The menu item fields and click handlers in the viewer's main form still carry the default designer names or typos. These include saveToolStripMenuItem1 and saveToolStripMenuItem, secondsToolStripMenuItem, secondsToolStripMenuItem1 and secondsToolStripMenuItem2, manualToolStripMenuItem1, readeEXIFData, whiteBackgroud…_Click_1, rotate90ToolStripMenuItem1 and toolStripMenuItem2–4. Nobody can tell from these names which item does what, and it is easy to wire a shortcut or fallback to the wrong handler. The members should get names that say what each item does. Every menu item, keyboard shortcut and save fallback must keep behaving exactly as it does now.

Right now Save As is handled by saveToolStripMenuItem_Click, and the plain save that calls saveImage() is handled by saveToolStripMenuItem1_Click. That is backwards from what a reader expects. The keyboard handler maps Ctrl+Alt+S to the first and Ctrl+S to the second. The overwrite-prompt code falls back to the first when the user answers No or when there is no file to save to. The three slideshow handlers, secondsToolStripMenuItem, …1 and …2, differ only in the milliseconds they pass to slideshow: 3000, 5000 and 10000. The two rotate handlers differ only in 90 versus 270. The resize items are the designer's generic toolStripMenuItem2–4.

I rename the fields in the designer and the handlers to match what they do. Save As becomes saveAsToolStripMenuItem_Click, and the plain save takes over the name saveToolStripMenuItem_Click. The slideshow items become three/five/tenSeconds. The rotates become rotateRight (90) and rotateLeft (270). The resizes become resize25/50/75 and manualResize. The slideshow manual item becomes manualSlideshow, and the typo names get fixed. Putting a comment beside each item would leave the confusing names in place, so I rename instead.

The risky case is the Save swap. The name saveToolStripMenuItem_Click now means something different, so every caller has to be updated in the same pass. That means Ctrl+Alt+S, Ctrl+S, both fallback calls in the overwrite logic, and the designer's event wiring. Otherwise the code still compiles but Ctrl+Alt+S or the fallback silently does the plain save instead of opening Save As. The other renames are straightforward, because a stale reference fails to compile. I also need to check the designer's Click += lines and Name properties, and the grayscale batch handler rename elsewhere. Tests or a manual check should confirm that Ctrl+S saves in place, Ctrl+Alt+S opens Save As, and "No" on overwrite leads to Save As. Up and Down should rotate 90 and 270, W should toggle the white background, and each slideshow interval should stay 3000, 5000 or 10000 ms.